The action-state enum for brain actions now belongs in the Welvavex.Logic.Role.Brain.State.Action namespace, but the action step classes still name it by its fully qualified path under Welvavex.Logic.Role.Brain.State. Those references point at the wrong place and the action classes will not build against the enum's intended home. Each action should refer to the enum where it actually lives, and its behaviour should stay the same.

In this action, OnEnable sets the state to eReady when enabled and to eDone when disabled. The update switch works like this: eReady dispatches "AttackBarrage" through the BrainFlagBase brain and then moves to eDone. eRunning does nothing. eDone, eFail and eStop call InvokeActionCompleteHandler. Every case label and assignment uses the fully qualified name Welvavex.Logic.Role.Brain.State.EActionState, except one assignment that writes plain EActionState.eDone. That plain name resolves through the enclosing Action namespace. Once the enum's home is Action, the qualified State.EActionState path is the broken one. The same pattern repeats across the sibling action classes.

I could drop the qualification and write plain EActionState everywhere, since every file already sits in the Action namespace. I'm keeping the full path but correcting it to State.Action.EActionState. That keeps the change mechanical and easy to review. It also avoids any ambiguity if another EActionState is still reachable from a parent namespace, which I should check. The member names eReady, eRunning, eDone, eFail, eStop and eBreak stay the same, so the control flow does not change.

The other action files need the same correction, including the one that uses eBreak. I also need to search for any remaining State.EActionState references. A test should confirm that the project builds, and that enabling this action and ticking once dispatches "AttackBarrage" and reaches eDone. The next tick should fire the completion handler.